Several managed classes in the P21Tester code carry interop marshalling attributes on ordinary bool parameters, property accessors and return values. These are plain C# types, not called through P/Invoke or exported to native code. CFigureInfo is one of them, and so are the layer-name and rule-loading checks. The attributes add noise, pull in an otherwise unneeded using directive, and suggest a native boundary that does not exist. I want these signatures to read as ordinary .NET code, with no change in behaviour for any caller.

Right now CFigureInfo has its own reason for the System.Runtime.InteropServices import: bool parameters, a property getter and setter, and a return value marked with MarshalAs(UnmanagedType.U1). This covers the three static mode setters (SetCompareAnyMode, SetCompareDisableTypeMode, SetIsExternallyDefinedSymbol), the IsLineType property accessors, and the Equals override. As far as I know, these annotations only matter when a signature crosses into native code. That happens through P/Invoke, COM, or a delegate marshalled to unmanaged code. Inside managed code they are probably just metadata that nothing reads. They look like a leftover of an earlier interop-oriented shape of these types.

The fix is to drop the attributes where they sit rather than keep them "just in case". Keeping them implies a contract with native callers that I don't believe exists. I still want to search the project for any DllImport, COM visibility or reflection over these members before removing them. Once the attributes are gone, the using for InteropServices in this file is unused, so it goes too. The other classes spell the attribute with a fully qualified name, so they need no using change. Those are CSxfInfo and CTestSxfInfo (CheckUserdefinitionString), CTestP21Tester.Execute, and CRuleInfo (IsExistLayerName, Load). Their return attributes go in the same sweep.

Method bodies stay as they are. The mode setters still assign their static fields, and Equals keeps its comparison logic. Existing comparison and rule-loading tests should pass unchanged. A useful check is that the project builds without the import in this file, and that the Compare results under each static mode are identical before and after.